Several helpers in the infrastructure conversion class store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. We want these methods, and similar spots across the codebase, to return their results directly, with no change in behaviour.

Right now `ConvertFrom` parses the hex string with `NumberStyles.HexNumber` and `CultureInfo.InvariantCulture` into `val`, then returns it. `LevelToDecibles` computes `dB` and returns it. `DecibleToLevel` stores `Convert.ToInt32(...)` in `level` and returns `(level)` with redundant parentheses. None of these locals is reused, logged or inspected, so each one is just a redundant assignment. I'll return each expression directly and keep every expression exactly as it is. The goal is tidiness, not changing any arithmetic, parsing style or culture. I'm not rewriting the decibel math or factoring the hex parsing into a shared helper. That would be a behavioural or structural change beyond this cleanup.

The same pattern shows up elsewhere: the private `ConvertFrom` in the system page, `ReadControlFile`, the frequency converter's `Convert`, and `SetFirmwareInfo`'s temporary string. I'll clean those up together so the codebase stays consistent.

Tests should confirm the results are unchanged. For example, `ConvertFrom("FF")` should still give 255, and `LevelToDecibles` and `DecibleToLevel` should still return the same values for a few sample levels and dB inputs.